In the handler for the setting-selection message, the incoming setting value is stored in a variable called `dir`, as if it were a direction. It is actually the new value of the setting. That misleads anyone maintaining the minimum-speed path. The names and comment should say what the value really is, and behaviour should stay the same.

In the `Msg.SEL_SETTING` case, the code casts `message.playerNr` to a `GameSetting` and takes `message.index` as the value. It stores that value with `curGameSettings.Set(setting, dir)`. When the setting is `MIN_SPEED`, it also writes `dir * World.FPIXEL60_SIZE` into `BallHandler.instance.balls[0].minFlySpeed`. The value goes to `Set` unchanged, so it is the setting's new value, not a step or direction. The name `dir` and the comment's "direction value" wording suggest otherwise. That makes the scaling look like a delta applied to the speed, when it is really an absolute assignment.

I'm keeping this to a rename to `value` and a comment fix, with no change to logic. The online lobby gets a similar cleanup, where a generic `array` holding the settings becomes `settings`. The existing comment's warning that ball 0 must exist while paused still holds. Tests should confirm that `MIN_SPEED` still sets `minFlySpeed` to value times `FPIXEL60_SIZE`.